The lookup services for process-model types and audit statuses currently return only what a test inserts into the list-item table. Built-in entries, such as process-model type 1 ("装窑车") and audit status 2 ("审核不通过"), need to be returned with their proper names too, so client screens can show them.

The test inserts its own ProcessModelType and AuditStatus rows into TP_SYS_ListItem. It then checks that GetSYSProcessModelType and GetAuditStatus return those rows. Nothing checks the standard values the application depends on. Those should exist without any setup by the test. Process-model type 1 should have ProcessModelTypeName "装窑车", and audit status 2 should have AuditStatusName "审核不通过". The service code or the seed data behind these lookups probably does not provide them yet. That needs a look, and it is where the real fix goes.

Along with that fix, I am adding checks to the existing test. Each check selects the row by its numeric key and uses Single, which also fails if a duplicate row is returned. It then compares the exact Chinese display name. For process-model types the check works on the returned table directly. For audit statuses it uses Tables[0]. This matches how the existing assertions call each service. The same pattern is being applied elsewhere, for example semi-check type 2 "复检".